In the user add-in's tab code, the data object is cast to the user type with `as` both when building the tab caption and when serializing. The casts add noise and would hide a type mismatch as a null. Use the data object directly, keeping behaviour unchanged.

Today the tab caption is taken from `(this.dataObject as IntrusionLiteObjects.Itv2UserLite).Name`, and `Serialize` passes `this.dataObject as IntrusionLiteObjects.Itv2UserLite` to `GuiStaticLibrary.SerializeOptionalArgs`. Since the change touches no other file and both call sites use `dataObject` directly, its declared type probably already is `Itv2UserLite` or something exposing `Name`, which makes the casts redundant. An `as` cast that failed would give null: the caption line would throw on `.Name` and serialization would get null without complaint. Reading the field directly lets the compiler do the type checking. I still need to confirm the field's declared type.

One detail to check is that `SerializeOptionalArgs` resolves to the same overload or generic instantiation when given the field's static type instead of the cast expression. If the field is typed as `Itv2UserLite`, nothing changes. The empty-name fallback to the new-user caption stays as it is. A test should confirm that a named user's tab shows the name, an unnamed user gets the new-user caption, and the serialized XML output is the same as before.